The battle tests cover skills, but nothing checks how enemy area skills and soldier animation clips behave. An enemy's area skill should hit each unit in its range exactly once per cast. When the Tornado catches the hero and the player's base in the same frame, the base should lose the caster's force once, not once per unit in range. The area blow should stun the hero only when the hero is within its radius. A soldier clip played by name should report its own length and keep playing that long. Regression tests should pin all of this down.

The behaviours I want to pin live in EnemyDebufferLogicComponent, TimeControlBlowAOE, HeroLockComponent and SoldierAnimationComponent.playAnimationByName. I'd rather not assume anything about how they work inside, so I check their outcomes through a real map run. I enter Map01, take the player's base from "Map/Base1/body", and build a small EnemyData with e_force 10 and e_level 1. With that, any damage I see traces back to a force I chose.

The risky case is a debuffer that walks the units in range and applies damage as a side effect of each hit. That kind of code can charge the base once for every unit it finds, including the hero standing next to it. So I put the hero two units from the base and the Tornado caster one unit away, wait 0.5 s, and expect the base's blood to drop by exactly 10. BuildComponent keeps blood in a private field. I read it by reflection through a small helper rather than add a public getter to production code just for a test. Each area skill also needs a caster object at a position, so a second helper creates a bare GameObject there.

For the blow, the edge is reach. I put the hero at s_radius plus 4 from the base and cast there; isAllLock must stay false. Then I cast from the hero's own position, and it must become true. Both asserts run in the same frame as init. I expect the blow to apply its lock immediately, but that still needs a look.

For the animation, the soldier's StateControlComponent would otherwise switch clips under me, so I disable it first. playAnimationByName("Die", WrapMode.Once) should return 1.2 to three places. After waiting 1.1 s, just under that length, the "body" child's animation should still report Die as playing. That shows the returned length matches how long the clip really runs. Only this test file changes.